The coop field map controller is hard to read because its local variables carry meaningless names like gameObject, gameObject1, component, flag, flag1 and intList. When you look at the point-building loop, the member update routine, avatar creation or the weather effect setup, you can't tell what each local holds without tracing it back. Give these locals names that say what they hold: the point object, the removed uids, whether a member was found, whether an avatar was created. Behaviour must not change. The same cleanup is being done in other view controllers, and this file should match them.

Today CoopFieldMapController builds each map point by creating a game object from MenuFactory. It parents that object to its own transform, places it at the node's DOT_C_X/DOT_C_Y with PointPosZ, and gets a FieldMapPointController. It sets that up with the runtime model looked up by map path id, stores it in fieldMapPoints and registers it with dragView.BuildCell. All of this runs through locals called gameObject, component and gameObject1. The local gameObject also shadows the inherited this.gameObject property. The code only works because it writes this.gameObject explicitly where it means the controller's own object, such as when passing the layer to ChangeLayersRecursively. That is exactly the kind of trap I want gone.

OnUpdateMember has the same problem. It first gathers uids of avatars whose member is missing from rtMembers into intList, using flag as the "found" marker. It destroys those avatars inside the enumeration and removes their keys from the dictionary afterwards, since removing during enumeration throws. Then it creates or updates avatars and uses flag1 to decide whether RefreshFlags runs. Two booleans named flag and flag1 with unrelated meanings are easy to confuse. The existing comments already explain the logic, but the variable names fight them.

My plan is a pure rename. pointObject and point replace the values in the point loop, and mapObject replaces gameObject1. In OnUpdateMember, intList becomes removedUids, flag becomes found and flag1 becomes avatarCreated. In CreateAvatar, the object and component become avatarObject and avatar. In the weather setup, the prefab returned by GetWeatherMapEffect becomes effectPrefab and the MapEfcBase becomes mapEffect. I considered restructuring while I'm here: dropping the mapObject temporary and passing this.gameObject directly, or replacing the manual enumerator with foreach. I'm keeping the shape as it is so the change stays reviewable as names only, and so it matches the other controllers getting the same treatment, such as the guild and GvM view controllers. Those also take object/component pairs to names like headerObject, panel and cell.

Edge cases are about preserving semantics, not new behaviour. A null runtime model from UnityUtility.GetValue must still be passed into Setup. A null or already-loaded weather must still create nothing. The sound must still play even without an effect prefab. The player's own avatar can still be destroyed if its uid is absent, and RefreshFlags must still run only when an avatar is created. I won't touch any of that, only what the locals are called.

The risk is a missed occurrence, or a rename that lands on a name already in scope. Point, avatar and mapEffect don't collide with fields I know of. I'll double-check that none of them shadows a member, since shadowing is what I'm trying to remove. The compiler will catch any leftover reference to an old name other than gameObject, which would still resolve to the inherited property. Nothing outside these method bodies refers to these locals, so no other file depends on this change.

For testing, behaviour should be identical. A check that building the map still fills fieldMapPoints keyed by map path id would pin that down. So would a member update that drops a uid and removes its avatar, a member update that adds a uid and triggers RefreshFlags, and one that only moves members without refreshing. A weather change should load the effect once and hide the sprites only for raster effects.